In the spot colour edit dialog, a failed CMYK colour lookup leaves the view model stuck. Once the printer reply to a Lab-to-CMYK request reports failure, the edit command keeps waiting as if a request were still in flight. A pending "apply" request can also fire again later when a lookup eventually succeeds. Users then have to reopen the dialog. Failure should return the dialog to a usable idle state, and a requested apply should run at most once.

SpotGetCMYKColorInfo sets IsLabChanging before it sends the queued Lab snapshot, and TargetEditCommandImpl waits while that flag is set. There are two reply-handling paths. In both, only the success branch clears IsLabChanging. The failure branches just log "SpotGetCMYKColorInfo faile.", and one of them sets resultFlag to false, so the flag stays true and the edit command waits forever. IsApplyRun behaves the same way. On success, the code checks it and calls ApplyAddEditData, which closes the dialog when the result is true, but it never resets the flag. A later successful reply could therefore trigger the apply again. On failure the apply intent also lingers.

My fix clears IsLabChanging and IsApplyRun in both failure branches. In both success branches, I reset IsApplyRun just before calling ApplyAddEditData, so the apply is consumed exactly once no matter what its callback reports. I would rather clear the flags in each branch than move the clearing to the caller. The flag is set inside SpotGetCMYKColorInfo, and each reply handler already owns its own branching. The doc comment needs to say the flag is cleared when the reply arrives, not only on success. A test should send a failing reply and check that IsLabChanging and IsApplyRun are both false and that the edit command no longer waits. It should also send two successful replies after one apply request and check that ApplyAddEditData runs only once.